Tools > Repair Active Company does nothing when clicked, and it is not listed in the Tools menu. It should find the entries left incomplete and offer to delete them. It should also list payments that were entered twice. This gives users a way to clean up a damaged company's data, and the behaviour needs an automated test.

The bbiRepairActiveCompany handler in the main window is empty. The new behaviour will call 007's DeleteIncompleteEntries and SearchDuplicatePaymentEntries by name, because of the TPLUSPLUS namespace clash. The handler will ask Yes/No before deleting the incomplete vouchers, then show one information box that lists the duplicate payments. The item also has to be added to bsiTools' links. Testing this end to end means opening HomeCo's main window, pressing the bar item and answering the modal boxes as they appear. The helpers for that, WithMain, Answering and Click, already live in VoucherJobsTests but are Private Shared. Copying them into a new test class would duplicate the timer-driven modal handling. I'll make them Friend Shared instead, so other tests in the same assembly can reuse them without making them public.

The new test seeds a voucher that has an item line but no allocation, plus two identical 'IBPay' payments. It clicks Yes or OK as each box offers. It then checks four things: two message texts were seen, the first names the incomplete vouchers, the duplicate text names BP-1/BP-2 in both orders, and the incomplete voucher has been deleted. The helper bodies stay exactly as they are.